The virtual label's AutoSize always fits both width and height to its text. When the label sits in a layout that fixes one dimension, such as a panel docked top or bottom that fills the width, autosizing overrides that dimension. Users need a way to let AutoSize fit only the height, or only the width, and leave the other size alone.

Today the preferred-size calculation measures the text with TextRenderer.MeasureText and then clamps the width to sizeConstraint.Width when a positive constraint is given. Otherwise the result is returned as is, so an autosized label always reports a text-fitted width and height. A docked label that should span its container therefore shrinks or grows horizontally with its text. The AutoSizeDirection enum already exists with Both, Horizontal and Vertical, and the GUI framework uses the alias FillHorizontally for Vertical. So I'll add a property of that type, defaulting to Both so current behaviour is unchanged, and have its setter call ParentPerformLayout when the value changes.

In the size calculation, Vertical keeps the measured height but takes its width from the constraint, falling back to the current Width when no positive constraint is given. Horizontal keeps the measured width and holds the current Height. Any other value, including Both and the None member, keeps the current clamp-only behaviour. Tests should cover a Vertical label under a width constraint and with none, a Horizontal label keeping its height, and Both matching the old result.